When the company's source warehouse is blank, both the separation export and the work export stop with "Depósito de origem não definido". By then they may already have appended rows to some output files, such as the items file, leaving a partial export on disk. A stopped export should leave no output files behind, so nothing half-written reaches the collector.

Today the separation and work exports write their files in a fixed order: items (GerarArquivoItensOs), then procedures (GerarArquivoProcedimento), then the service order file (GerarArquivoOs). The blank-warehouse check reads U_DepOri and throws "Depósito de origem não definido". The existing comment admits that earlier rows stay in their files. Another comment says that when no order is pending, the order step throws only after the other two files were appended. Either way, the items and procedures files can already hold data when the export aborts.

I could add a separate pre-check before any writer runs. But the order step already fails in exactly these two cases, so the simpler fix is to run GerarArquivoOs first in both export paths. The progress bar keeps its four steps, only the order of the text and increments changes. The "Criando atividades" step still comes last, after all three files. I need to update the comments that describe the old ordering.

In the tests, the existing separation case with a blank U_DepOri should also assert that Itens_OS.txt is absent under the "30" output folder. A new test runs btnArqSep successfully ("3 Arquivos gerados"), then blanks U_DepOri and runs btnArqTrab. It should get the message, find no Itens_OS.txt under "20", and find no rows marked U_SBZ_Coletor = 'TRAB'.